When several run files are passed to SetRawData on the instrument data analyzer, only the last run survives. Each run overwrites the one before it, so Calculate returns results for that run alone. Every run that is handed over should be stored and then calculated.

SetRawData(IEnumerable<IEnumerable<XmlNode>>) parses each run file one at a time. After each parse it calls the RdfInputSet overload with a single-element array. The existing comment says that each store replaces RawData, so after the loop only the final run remains. That is the bug: the outer overload should hand all parsed runs over in one call. The fix is to collect each parsed RdfInputSet into a local list inside the ForEach and call the inner overload once after the loop. I could instead make the inner overload append rather than replace, but that would change its meaning for other callers, so I leave it alone. A parse failure still throws ParseException wrapping the ParsingException, so nothing is stored for that batch. Before, the runs already parsed would have been stored one by one. I probably should check whether anything relied on that. A test should hand over two runs at different positions, A01 and A02, and assert that both come back from Calculate.